The test methods in DialannTests all carry a "JobN_" prefix, such as Job1_OnlyEnableAndOpenLetOutput_CloseIsFinal and Job14_MutexCheckWarnsOnSecondThreadInside. The numbers say nothing about what a test checks. They clutter test runner output and failure reports, and they go stale or have to be renumbered whenever a test is added, removed or reordered. The tests should be named only by the behaviour they pin down, so the names read cleanly and stay stable. The bodies and assertions must stay exactly as they are.

Each [Fact] in DialannTests is currently named JobN_ followed by a behaviour phrase, with N running from 1 through 14. Examples are Job2_PrintFoldsCrLf_NumberedPrintFollowsData, Job8_ReadDataTakesBitsFromTheDataFile and Job12_StopwatchTimesFromStartToPrint. The part after the prefix already says what the test checks. The prefix only records a position in some list, and that position means nothing to anyone reading a failure.

The numbering causes trouble as the suite changes. Adding a test in the middle, or dropping one, either leaves a gap or forces a rename cascade. xUnit does not order tests by name anyway, so the numbers don't even guarantee run order. In test explorer output the names sort lexically, so Job10 through Job14 land before Job2, which is confusing. Removing the prefix fixes all of this with no change in behaviour.

I considered a few alternatives. Zero-padding the numbers would fix the sorting but keep the meaningless coupling to position. Adding a DisplayName in the Fact attribute would leave the method names noisy and add duplication. Grouping tests into nested classes is more restructuring than this needs. The simplest fix is to drop "JobN_" and keep the descriptive remainder verbatim, underscores included where a name joins two behaviours. OnlyEnableAndOpenLetOutput_CloseIsFinal and CallerFileLineAndMethod_AssertThatHoldsIsSilent are two such names.

I need to make sure the rename creates no collisions. The stripped names are all distinct, and they should not clash with the class's helper methods such as Fresh, Data, Log and Line. The renamed methods should also not be called by name from anywhere else in the project. Tests usually aren't, but a CI filter or a run script might use a fully qualified name like DialannTests.Job5_..., and that still needs a look. If nothing refers to them, no other file has to change. Only the identifiers change: the bodies, the [Fact] attributes and the class stay as they are. That includes the timer in the pause dialog test, the form in the screenshot test and the stopwatch sleep.

Some of the tests depend on shared state. The first test wraps its body in Fresh(...) to reset the logger before checking that output only appears after enable and open. Others rely on Data("...") seeding a data file and on Log() reading back what was written. If xUnit ordering ever interacted with that state, the names could in theory matter. But xUnit's default ordering isn't alphabetical by method name and isn't something these tests should rely on. Each test appears to set up what it needs, so the rename should not affect outcomes.

Verification is simple. The suite should build and discover exactly fourteen facts, as before, with the new names. Every test should pass or fail exactly as it did before the rename. No new test is needed, because nothing about Dialann's behaviour changes. The existing assertions keep pinning down the same behaviour: CR/LF folding, object formatting, caller file and line, indentation, bit reads from the data file, IsCount hit spacing, stopwatch and counter output, and the mutex check warning.